The glyph-readability check, which compares a rendered frame against the source text image inside an NDC rectangle, exists as separate hand-copied loops. There is one in the snapshot review in Program and another in the fruit-factory message test, next to the shared ShowsImageRegion check, which reads its frame size from shared state. Any tuning of thresholds or sampling has to be made in several places, and the copies can drift apart. The checks should use a single implementation that behaves the same everywhere and still works for an explicitly sized frame.

SnapshotMatches in Program and FruitFactoryMessageIsActuallyReadable each contain the same loop. They step through the text rectangle on odd pixels two apart and keep only opaque, bright image pixels (alpha at least 240, minimum channel at least 125, maximum at least 165). Each kept pixel is mapped into the frame through the rect, and the loop looks for a 5x5 neighbour within 55 on every channel. It passes when more than 15 pixels are expected and at least 75% of them match. ShowsImageRegion already does this test, but it takes width and height from _reviewFrameSize. The two copies need the profile's own dimensions (profile.Item2 and profile.Item3), so they cannot call it as it is.

Rather than have callers mutate _reviewFrameSize, I'll add an overload of ShowsImageRegion that takes width and height explicitly. The existing signature will forward to it with the stored size. Both copies then collapse into calls to that overload. The overload keeps the existing guard that returns false for a non-positive size or a too-short scene buffer. This is probably a small strictness gain over the copies, which indexed the frame without that check. I should confirm that the rest of the shared body matches the removed loops exactly, including the 15-pixel and 75% bounds.

One loss is that the Program report used to print "glyphs matched/expected". It now can only say "readable" or "not readable", because the overload returns a bool. I accept that trade for one source of truth. A test should render a known label at a non-default profile size and assert the overload passes. It should also assert that a blank frame and a short buffer both fail.